The enemy walks to one random NavMesh point and then stops, because it never picks a new destination. It should keep patrolling: each time it arrives, it should pick a fresh random nearby point. It should still chase the player once kicked during an attack.

In NavmeshController's update path, RandomNavmeshLocation(20) is called and its result is thrown away. The comment there even says the destination does not change. So after the first destination is reached, the agent just idles. The fix belongs where that call already sits, after the early return. When agent.remainingDistance drops below 0.5, I pass a new random location to SetDestination. Checking arrival rather than re-rolling every frame keeps the agent from jittering between targets. The early-return guard above it stays as it is, so the chase behaviour should be unaffected. MoveBetweenPoints also gets a looser bound, <= -4 instead of an exact float equality, in the same sweep.

The test gets renamed to say "points" instead of "a point". It records the first destination and checks that its y is 0 and that it is within 10 of the enemy. Then it teleports the enemy onto that point and runs one frame. It asserts the destination changed and stays within 20 of the first point, which matches the radius passed to RandomNavmeshLocation. After that, the existing kick and chase steps run as before.